The filters that read and write side-filter tables are hard to read. Every access to `DataObjectIQ.SideFilters` or `DataObjectIQ.SideFiltersRun` is wrapped in a long cast to the nested side-filter dictionary type. In the duplicate-terms code this cast appears several times in one `if` chain, which buries the actual keys being checked. Similar unneeded casts sit on other data accessors. I want these accesses to read plainly, with no change in behaviour: the same lookups, the same on-demand creation of missing levels, and the same ignore checks.

Today this filter reaches the character map and the ignored-duplicates list through `DataObjectIQ.SideFilters` and `DataObjectIQ.SideFiltersRun`. Every time, it first casts the property to `Dictionary<eSideFilterType, Dictionary<string, Dictionary<eSideFilterTriggersCollectionType, object>>>`. In the ignore method the nested map is filled in one level at a time. The method checks for `ExcludedPermNoTermsFDupes`, then for the "IGNORED_TERMS_DEFINED_DUPLICATES_LIST" key, then for `Text_Triggers`, creating each level if it is missing, and finally pulls out the Hashtable. The can-execute check walks the same three levels with `ContainsKey`, then tests whether `groupWordsIQ.TextAll` is in the hashtable. With the cast repeated on each line, the keys are hard to see, and it is easy to mistype one level.

The cast only makes sense if the property has a weaker declared type than the dictionary. Before I strip the casts I need to confirm that `SideFilters` and `SideFiltersRun` are declared with that exact nested dictionary type, or make them so. If either one is `object` or an interface, dropping the cast will not compile. Four of the other files call the same properties the same way, so they depend on this too. If the type is right, the cast is an identity conversion. Removing it changes nothing at runtime and only shortens the code.

I could pull the dictionary into a local variable, as one other filter already does with `sideFiltersRun`. I could also add a helper that makes sure the three levels exist. Either would add something new while the real problem is only the cast. Deleting the cast is enough, and the lookup and creation logic stays exactly as it is. I keep the outer `(Hashtable)` casts on the innermost value. The last level of the map holds `object`, so that conversion is real and still needed.

This cleanup runs across the filters, not just this file. The other filters have the same side-filter casts around the character map lookups, the `Editing_Mistake_Exclusion` terms, the `CommonPLChar` ignore list and the dynamic group loading. There are also `(Dictionary<string, string>)` casts on `GetDataDictionary_StringString`. Those are redundant only if that method already returns `Dictionary<string, string>`, which I should check. Two spots need more care. The `(object)` in the build code's conditional between a `List<string[]>` and a `Hashtable` can go only if the project's C# version supports target-typed conditionals. If it doesn't, that removal won't compile. The `(Hashtable)null` passed to `RunReset_ExistsInCurrentResults` can go only if no other overload would take a bare `null`. If one does, the call becomes ambiguous, or binds to a different method.

None of this affects edge cases at runtime. A missing `CharacterMap` entry still throws at the indexer, as the nearby comments say. Missing run-time levels are still created before the Hashtable is read. The `ignoredTermsHash != null` guard in the can-execute path stays. Any mistake here would surface at compile time, not as a change in behaviour.

A test should pin down three things. First, calling the ignore method on a fresh `SideFiltersRun` creates the `ExcludedPermNoTermsFDupes` / "IGNORED_TERMS_DEFINED_DUPLICATES_LIST" / `Text_Triggers` chain and records `TextAll`. Second, a later can-execute check for the same group returns false. Third, the check returns true for a group that was never ignored, and also when the chain is absent. A character map lookup test, with the entry loaded, would confirm the duplicate scan still reads `Text_Triggers` from `SideFilters`.